In the sales report screen, the table of items (name, quantity, profit, sales, markup) can't be sorted. Tapping a column header does nothing, so finding the best sellers or the lowest-margin items means scrolling through the whole list. Tapping a column header should sort the rows by that column, ascending at first. Tapping the same header again should reverse the order. The header of the sorted column should be highlighted so it is clear what the list is ordered by. This makes the report usable for quick comparisons on a phone.

The view model already has the report rows in `Items`, a collection of `ЭлементОтчета` with `Наименование` and `Показатель1` through `Показатель4`. It also has header visibility properties such as `Шапка4Видимоть`. Nothing lets the user sort, and there is nothing the header buttons could bind a command to. I need five commands, one per column, named to match what the XAML headers will bind, e.g. `OnClicName` and `OnClicKolvo`. I also need five brush properties the headers can use for their background.

The five commands share one routine. It takes a column key and a selector, remembers the last sorted column, and flips the direction only when the same column is tapped again. Tapping a different column always starts ascending. Sorting in place would mean writing my own sort, so I build a new `ObservableCollection` from `OrderBy` or `OrderByDescending` and assign it to `Items`. That relies on the `Items` setter raising change notification; I should check that. The selector returns `object`. That works for strings and numbers as long as every value in a column has the same runtime type, but nulls in `Наименование` are worth a look. For the highlight I reuse the button gradient from `СтильДанные.Кнопка.ГрадиентФона.Значение` instead of adding a new colour, and set the other four brushes to null. The brush properties are plain auto-properties, so I raise `OnPropertyChanged` for each one by name after setting them.

The XAML headers need their commands and background bindings wired up. That file changes separately. I should also check what happens when `Items` is reloaded after a filter: the remembered sort column stays, but the new data comes in unsorted. A test should cover several things. The first tap sorts ascending. A second tap on the same header sorts descending. Switching to another column resets to ascending. Only the active column's brush is non-null.